In the drag manager script, the ray field is named `r`. That single-letter name is hard to read and hard to search for next to `hit`, `main_pos` and `current_obj`. The drag update also stores its result in a throwaway `newpos` local before assigning it. Clean both up for readability. Click, drag and release should behave exactly as they do now.

On mouse-down the handler builds a ray from the camera through the cursor and stores it in the field `r`. It then raycasts with it into `hit` and saves the hit object's world position in `main_pos` so that release can restore it. While an object is held, the update converts the object's position to screen space. It keeps that depth, maps the cursor back to world space at that depth, writes the result into `newpos`, and assigns it to `current_obj.position`. Nothing is wrong with the behaviour. `r` is just cryptic, and `newpos` is used once and adds nothing.

I'm renaming the field to `ray` rather than something longer, because it is the only ray in the class. `r` is private, so other scripts probably don't depend on it, but I still want to search the project for other uses before renaming. I'm folding the `ScreenToWorldPoint` call straight into the assignment, and the depth from `screenPos.z` stays the same. There is no logic change, so a manual check is enough: pressing the mouse button still selects and drags the object under the cursor, and releasing it still puts it back at its saved position.